The cloud save back ends mix up callers' results. A second load, asked while one is running (at once or while it reads), fails as it should, but it also overwrites and clears the first load's callbacks. The first caller then never gets its data. A backup save's reply can be taken as the main save's result, and the reverse. On Game Center, a pending conflict on any file, the backup included, makes a load return that file's newest copy instead of the requested save. Each call should get exactly its own result, so that player progress is not lost or replaced.

Today LoadGame, on both the Game Center and the Google Play paths, stores the incoming callbacks in the shared fields before it checks sign-in or LoadingInProgress. A second load rejected for being in progress first overwrites m_gameDataLoaded and m_gameDataLoadFailed with its own handlers. It then calls its failure callback and nulls both fields. The load that is actually running has lost its callbacks, so its data goes nowhere. The fix is to report early exits only through the callback passed to that call, and to store the callbacks only once the load really starts. On Google Play a reply from an earlier open could still arrive later and reach a newer load's callbacks. I want a counter that goes up with each load, and the open callback should act only when it still matches. I plan the same counter for saves.

On Game Center, SaveBackup and SaveGame both subscribe to ISN_GameSaves.ActionGameSaved. Whichever handler fires first takes the next result, even if that result belongs to the other file. The backup handler also logs m_saveFileName instead of its own name. I will remember the backup's file name and let the backup handler skip any result whose SavedGame names another file. The same filtering is probably needed in the save handler, but I still need to check it. I would rather filter on the file name than serialize saves and backups, because the platform already reports which file each result is for.

Conflict resolution is a third mix-up. GetCurrentConflict() and GetNewestSaveGame() take no file name. Any pending conflict, including one on the backup file, sends the load to the newest conflicting copy overall. Both need to take the requested file name, and the newest copy should be chosen only among that file's conflicts. The comment in the load flow that calls FetchAllSavedGames before LoadGame also needs rewording.

The tests should pin each of these down. The first save should now report true through its own callback, not just be ignored, while the second, overlapping save still gets false at once. For loads, I start a load of "slot", then ask for "other" immediately, and again after one frame while the first is reading. Both "other" calls should fail, and "slot" should still arrive. In the no-reply section I let the backup reply while the save and the load hang. That means switching NoReply off before SaveBackup and back on before the game's own save, which then must still sit in STATE_SAVING. The backup should report true, and the save should report nothing until its 15 seconds are up.

For the Game Center conflict test, I add two newer conflicting copies of the backup file with 9 coins. They are added after the save file's copies, so they are the newest overall. The load must still resolve to the newest copy of the save file itself, with 7 coins, and not be drawn to the backup's copies.